Grabbing a poster frame from a video hangs forever when the media can't be opened, for example with a bad path, a missing codec or a corrupt file. The caller waits in a loop that only ends on a successful open, and no error is ever shown. A failed open should end the wait and tell the user what went wrong. The message should carry the actual exception details, not a generic event-args string.

Right now the method creates a MediaPlayer, hooks only MediaOpened, opens the URL and then spins in a loop. The loop sleeps 100 ms and pumps messages with DoEvents until `finished` becomes true. Only mp_MediaOpened can set that flag. The MediaFailed handler is attached inside mp_MediaOpened, after opening has already succeeded. So a failure during Open is never observed: no message appears, and the loop never exits. The existing comment even admits that the loop never ends if the media never opens.

The fix is to subscribe to MediaFailed right next to MediaOpened, before calling Open, and to have mp_MediaFailed set `finished` too. One alternative is a timeout on the loop, but that guesses at how long opening takes and still hides the real error. Reacting to the event the player already raises is more direct. With the subscription moved, mp_MediaOpened no longer needs to add the handler, so I drop it there, along with the comment explaining why failures were silent. The loop comment also needs updating. The message currently calls ToString on the ExceptionEventArgs, which probably prints only the type name, so I use e.ErrorException instead.

Whatever follows the loop probably still needs a look, since after a failure there is no captured frame and that path has to cope with it. If MediaFailed fires after a successful open, setting `finished` again is harmless. A test should open a nonexistent file and confirm that the call returns rather than hanging, and that the error is reported.